A timeline built from a registry chunk plays nothing, because the chunk's ActiveClips adds no clips at all. Each record in the chunk's Items should become a clip under the given parent, in the given context. Records with no start or end constraint should get sensible defaults, so that registry-driven timelines actually run.

Right now ActiveClips on TimelineRegistryChunk has an empty body. Any timeline whose MakeTimeline hands off to the chunk gets an empty tree, even when Items holds records. TimelineRegistryChunkRecord now derives from TimelineItemRecord, so each record carries a TimelineItem, an Id and optional start and end constraints. I need to go through Items and call fn.AddClip(self, new ClipDef(...), ctx) for each usable record.

There are a few edge cases. Items may be null, so I treat that as an empty list. A record may be null, or may have no TimelineItem, and I skip those instead of throwing. A missing start constraint defaults to TimelineItemConstraint.ParentStart. A missing end constraint defaults to Unconstrained(record.Id). Otherwise I convert each one with TimelineItemConstraint.From. A test should build a timeline whose clips come from the chunk, give it records with and without constraints, and check that each item starts with its parent and ends as constrained.